When adding user defaults, the lookup of the requested users only fails if it returns no table at all. If some of the submitted login names are not found, the request still goes through. Any login name that does not resolve should fail validation and report an error.

Right now, after the lookup query built from module LOGIN, query 8, fills oDsUserDefaultsAdd, I only reject the request when the dataset is null or has no tables. So the lookup can return rows for just some of the login names in INPUT_VIEW_USER_DEFAULTS_ADD and validation still passes. Processing then probably carries on for users that were never resolved. I want the existing failure branch, which sets bValid to false and builds oMessagePatterns, to fire in that case too.

I'll compare the row count of the first result table with the number of distinct LOGIN_NAME values in the input. I dedupe case-insensitively so that a name repeated in the input, or differing only in case, isn't counted as missing. This assumes the query returns one row per user. If it can return more, the count check could pass when it shouldn't, so I still need to look at that query. Tests should cover all names found, one name missing, and duplicate or mixed-case names.